The child collections on the payment, sale and installment entities no longer behave like plain lists: they can still be assigned, but they probably no longer offer Add or index access. This breaks the routine that builds the empty template tree for a sale payment, which adds one blank entry at each level and reaches grandchildren through element 0. The build fails until this code is fixed. The template must come out exactly as before, with one blank element at every child, grandchild and great-grandchild level, so existing callers see no difference.

The routine builds a template for a sale payment. It assigns a fresh list to each child property, adds one blank entity, and then goes down through element 0 to do the same for the grandchildren. It covers two branches under element 0 of the main list. One is installments, with card data and MFE lists. The other is the sale, with exchange (and its origin and OMS lists), products, sellers, and promotions (with coupons). Every Add and every [0] call assumes the property's static type is List<T>.

Those property types are changing in other files. Assigning new List<T>() still compiles, which points to something list-compatible but narrower, probably IEnumerable<T> or a read-only interface. Add and the indexer do not compile against that. So every chained access here that calls Add or indexes through a property breaks, even though the object stored at runtime is still a List<T> created in this same method.

The obvious quick fix is ToList() or ElementAt(0), and I want to avoid it. ToList() returns a copy, so an Add on it leaves the property's list untouched, and the template would silently lose its entries. ElementAt works for reads but does nothing for Add. Casting the property back to List<T> reaches the real object that was just stored, so adds and index reads land where they used to. Building each level in a local List<T> and assigning it afterwards would read better, but it changes the order and shape of the code. The comment at the top says this tree repeats the shape of ClearLojaVendaParcelas and ClearLojaVenda, and any child list added there must also be added here so the templates do not drift. So I keep the same statement order and only wrap each access in a cast to the concrete list type. The nested casts get long at the great-grandchild level, but each one matches the element type of the list it wraps.

An explicit cast throws if the property holds anything other than List<T>. Within this method, every list except the top installment list is assigned new List<T>() just before it is used. The assignment of LojaVendaParcelasList to listReturn[0] happens before this stretch, and I need to check that it is still a List<T> there and not some other collection. The ordering rule in the comments still holds: a grandchild index into [0] only works after the parent's Add. The casts do not change that.

Other code needs the same look. ClearLojaVendaParcelas and ClearLojaVenda probably index and add through these same properties and will fail the same way. Any other code that reads LojaVendaList[0] or calls Add on these properties, such as mappers or loaders, also needs checking. Entity constructors that set defaults should keep producing List<T> instances if other code relies on this cast.

A test should build the template and check the whole shape. The main list should have one element. Its installment list and sale list should each have exactly one element. Card data, MFE, exchange, product, seller and promotion lists should each hold one blank item. Exchange origin, exchange OMS and promotion coupon lists should each hold one item under element 0. Every element should be a fresh instance of the right type. It is also worth checking that the items reached through the properties are the same objects that were added, which catches any copy made along the way. Calling the routine twice should give independent trees with no entries carried over between calls.